Legacy Spartan files (721/821) cannot yet be read for their overall-data section, meaning device info, settings, overall levels, octave, exceedance, Ln, daily, profile, range and calibration blocks. Users need that section translated. Blocks whose versions are older than the present layouts, or whose checksum fails, should be handled predictably and must not be misread.

Today the legacy constants class holds only firmware thresholds, such as X21MeasHistLnAvailableVersion and X21MeasHistObaAvailableVersion at "1.200". There is nothing that says which block struct versions match the layouts we marshal, like DeviceInfoSpartan_t and SysSettingsSpartan_t. I want a minimum version for each block kind next to those thresholds: DeviceInfo 3, SystemSettings 4, MeasSettings 3, OverallData 2, PrePostCal 2, and 1 for the rest. The overall section parser can then reject older blocks by comparing against these named values instead of literals spread through the parser. I also want named sizes for the two float arrays in OverallDataFileSpartan_t, 120 profile points and 65 range values. The parser probably reads the profile and range payloads by count, so it should not assume a fixed struct size for them.

The parser itself and the block reading are separate work. Tests should build a file with a manifest section, an overall section of version 8 holding the eleven blocks of a 100 s run at LAeq 80, and a history section, then check the translated values. They should also corrupt the CRC of one block kind at a time and pin down what happens in each case. The profile block closes with the plain ETBlock end tag, not ETBlock plus its kind, and a test should cover that edge too.